The runtime string printed after sorting is wrong. It puts minutes in the hours slot, seconds in the minutes slot and milliseconds in the seconds slot, and the last field is always zero. The runtime should read as hours, minutes, seconds and three-digit milliseconds, so it reflects the real elapsed time.

Right now RuntimeCalc formats the stopwatch's elapsed TimeSpan as ts.Minutes, ts.Seconds, ts.Milliseconds and ts.Milliseconds / 100000. Each value lands one field to the left of where it belongs. The last term is integer division of a value below 1000, so it is always 0. Main reads tempstring after the call, so whatever goes in there is what the user sees. I'll rebuild the format as hours:minutes:seconds:milliseconds. For hours I'll use (int)ts.TotalHours rather than ts.Hours, so a run of a day or more isn't wrapped back to zero. Milliseconds get a three-digit pad because a two-digit pad would leave values below 100 two places wide instead of three.

The test starts a stopwatch, sleeps briefly, stops it, and calls RuntimeCalc with console output captured. It splits the text on colons and parses the four fields into a TimeSpan. That value has to equal the elapsed time floored to whole milliseconds. The test also checks that the last field is exactly three characters long, so the zero padding is pinned down.